The shop test for buying gold stops after two of the three purchases allowed each day at VIP 0. It never checks what happens when the daily allowance runs out. Nothing confirms that the third purchase still goes through at its price, that the counter then reaches zero, or that the confirm button stops accepting clicks. The test should buy all three, check gold, diamonds and the shown next price after the last one, and check that confirming is no longer possible. The stamina part that follows must still hold after the extra spend.

Right now the test opens the gold window and checks the first offer, 10 diamonds for 10000 gold with "BuyGold_Times 10102315 3 3". It then buys twice. After the second purchase the next offer is 50 for 15000 with 1 of 3 left, the gold label is 30000 and the diamond label is 70. It then moves on to stamina, which costs 20, so it expects a diamond label of 50. The last of the three daily purchases is never made, so the limit that matters most for VIP 0 is never exercised.

I'm extending the gold sequence by one more confirm and acknowledge. The third purchase spends the 50 diamonds and adds 15000 gold, so I expect a gold label of 45000 and a diamond label of 20. The window should then show the following price tier, 100 for 20000. The times line reads "BuyGold_Times 10101315 0 3", which uses a different text key from the one shown while purchases remain. I don't know what that key means beyond this, and I'll check it against the config before relying on it. The confirm button should be listed as disabled, under its "None_3074_-1_-1" descriptor, whose meaning is unclear to me. I'm also raising the wait after the second acknowledgement from 0.3 to 1, and using 1 after the third. The screen should settle before the next click or snapshot, since a click landing mid-update would make the test flaky.

The stamina part is unchanged except for the balance it expects. It now starts from 20 diamonds, and the 20-diamond purchase leaves exactly 0. Matching "label: 0" alone would also match any label whose text merely starts with 0. So I anchor it with the trailing newline to pin the bare value. The later VIP-prompt check still applies, because the second stamina purchase is blocked by the daily limit and not by the balance.

I'm renaming the test so it says gold is bought as far as the VIP level allows, not just at the day's nth price. The comment notes that the count comes from Vip.csv. The test should pin the full price progression across all three purchases, the exact running gold and diamond totals, the zero-remaining counter and the disabled confirm button.